Calls to the ShareCenter service can hang forever. The request is sent asynchronously, and the thread then waits for it with no limit, so the Timeout configured on the request is never honored when the server stops responding. Also, when the server returns an error, the error response is never disposed, which can tie up connections. Requests should give up after the configured timeout, and error responses should be released once they have been read.

Right now the method starts the request with BeginGetResponse and then blocks on asyncResult.AsyncWaitHandle.WaitOne() with no argument. The existing comment already says the trouble: webRequest.Timeout only applies to a synchronous GetResponse, so nothing bounds this wait. If the server never answers, the calling thread blocks indefinitely. The simplest fix is to pass webRequest.Timeout to WaitOne. If the wait returns false, I call webRequest.Abort(). I still call EndGetResponse after that instead of throwing my own exception. After an abort, EndGetResponse should throw a WebException, probably with status RequestCanceled and no Response. That sends the timeout through the existing catch. Because ex.Response is null in that case, it should land in the else branch, not the SOAP-fault branch. It is worth confirming that this path produces a sensible message.

The second issue is in the WebException handler. When ex.Response is present, a StreamReader is opened over its response stream, read, and left undisposed. The WebResponse itself is never closed either, which can hold a pooled connection. I wrap both the WebResponse and the reader in using blocks and return from inside them. If LoadXml throws inside GetErrorMessage, the using blocks still dispose the response before the outer catch runs. The JSON-building behavior stays exactly as it is.

A test should point the request at an endpoint that never replies and check that the call returns within about the configured timeout, with an error result rather than hanging. A second test should send a SOAP fault and check that the status text still comes through unchanged.